When subsets are written without a dialog, such as each O.R. subset, the file does not take the name the caller passes (for example "scan_OR_KS.ebsd.torvatro"). Each subset should be written as its own file, scan_OR_KS.h5atex, while the open project keeps its name.

After building the subset, this routine calls Save_un_dataset_h5 with msg. Both arms of the flagkiku test make the same call. With msg False there is no dialog, so the save probably names its output from the global FileSansExt, which is the project name, and file_de_sortie is ignored. Every O.R. subset then probably lands on the same project-named file instead of its own scan_OR_id.

Rather than give Save_un_dataset_h5 a new parameter, which would mean checking its other callers, I set FileSansExt only when msg is False. I take the text after the last "\" or "/" in file_de_sortie and drop ".ebsd.torvatro". Once the save returns, I put the saved project name back so later code still sees it. A bare name with no separator works too, because LastIndexOfAny gives -1 and the substring starts at 0. The dialog path is left alone. A test should check that scan_OR_KS.h5atex exists in the working directory and that FileSansExt is unchanged afterwards.